Importing received payments from QuickBooks stops after the first page. Every follow-up request for the next page is malformed, so large payment lists come back incomplete. The continuation requests should be well-formed qbXML that QuickBooks accepts and that keep the same date filter, so that all payments get imported.

In the paging loop, mprefix is rebuilt for each continuation. It opens straight with a ReceivePaymentQueryRq element and leaves out the version header and the QBXML and QBXMLMsgsRq envelope. Yet mpostfix closes QBXMLMsgsRq and QBXML while never closing ReceivePaymentQueryRq. The attributes are also wrong. The version string is passed where iteratorID belongs, and IteratorItemGuid is passed as requestID. "iteratorID = " also has stray spaces around the equals sign. QuickBooks probably rejects or misreads this, so paging ends early.

The fix is to build the continuation inside the same envelope as the first request. I prefix QBCore.QBXMLVersion, then QBXML and QBXMLMsgsRq with onError="stopOnError". I pass IteratorItemGuid as iteratorID and mres.RequestID from the previous response as requestID. Then I close ReceivePaymentQueryRq before the outer tags. Date1 and Date2 stay in place so the filter matches the first page. I should still check that QBXMLVersion really holds the processing-instruction header the first request uses. A test should mock a multi-page response and check that every page is requested and imported.